The file-association helpers in Module1 have two-letter names (df, dc, de, dl, dx) that say nothing about what they do. Anyone reading the options dialog or the association tests has to open the helper bodies to learn which call checks, sets or clears an association. The helpers should have descriptive names so that callers read clearly. Behaviour must not change.

Module1 holds five static helpers. df reports whether an extension's key under HKEY_CLASSES_ROOT has the arcfiler ProgId as its default value. dc creates the ProgId key with a type name and icon and points the extension at it. de returns early unless df is true, then removes the association and the ProgId tree. dl and dx loop over strTarExts; dl calls dc with the fixed "TAR書庫" / "Ext_Tar.ico" arguments and dx calls de with just the extension. The logic is fine, and the trouble is only the names. For example, the options dialog's OK handler reads as a wall of dc/de calls. I'll rename them to Is_Related, Relate, Unrelate, Relate_Tar and Unrelate_Tar, matching the underscore style used elsewhere in the solution. Related helpers in the main arcfiler project, such as the image loader qw, get the same treatment to Set_Image.

Since these are public statics, every call site has to follow in the same change or the build breaks. That means the options form's constructor, which sets the checkbox states, and its OK click handler, which sets or clears each association. It also means the tests that pass Module1.df as a method group to Where. Is_Related keeps the same string→bool signature, so the method-group usage still binds. The bodies stay exactly as they are, including de's early return when the extension isn't ours. The existing registry test already fixes the behaviour that matters: after installing ZIP and TAR, exactly .zip, .tar, .tgz, .gz and .bz2 are related. Unchecking everything leaves none related and removes arcfiler.zip. It should pass unchanged apart from the name.